Provenance comments in the parser still point at numbered source files, "AlterStatementParser3.7.cs" and "AlterStatementParser3.6.cs". The AlterStatementParser3 partials now have descriptive names such as AlterStatementParser3.CreateSecurity.cs and AlterStatementParser3.CreateObjects.cs. These comments should name the real files, so a reader can follow a ported method back to where it came from without guessing which numbered file became which.

In AlterStatementParser2, four methods carry the comment "ported from AlterStatementParser3 (AlterStatementParser3.7.cs)". They are the create-user parser, the cursor declaration parser, the synonym parser (two multipart names joined by FOR), and the keyword = value option parser. Elsewhere, a node header names "AlterStatementParser3.6.cs ParseSchemaElementStatement". The AlterStatementParser3 partials now use descriptive suffixes, so those numbers point at files that no longer go by those names. My mapping is that the old ".7" partial is now AlterStatementParser3.CreateSecurity.cs and the ".6" partial is now AlterStatementParser3.CreateObjects.cs. I rewrite each reference to match.

I change only the filename inside each comment. The "ported from AlterStatementParser3" wording stays, and so do the summaries and method bodies, so behaviour does not change. Dropping the comments would be less work, but they are the only trail back to the source methods, so I keep them. A project-wide search for "AlterStatementParser3." followed by a digit should turn up any other stale references, probably in more node headers. I fix those the same way. No test is needed beyond confirming the build is unaffected, since these are comments only.